The main window's menu bar has only a File menu with Exit, so users have no way to see which version of the application they are running. That matters when reporting problems or checking that an update was installed. Add a Help menu to the main window's menu bar, after File, with a "version information" item that opens a dialog showing the version details. The labels should be Japanese with keyboard accelerators, like the existing File menu.

Right now the designer-style setup in FormMain builds a MenuStrip holding a single top-level item, menuFile, whose only child is menuFileExit ("終了(&X)") wired to menuFileExit_Click. Nothing else in the menu reaches out to other windows, and there is nowhere to show version details. The need is simply a missing entry point.

I'll follow the pattern already in the file instead of adding a button or a context menu. I'll declare two ToolStripMenuItem fields, menuHelp and menuHelpVersion, and instantiate them alongside the others before SuspendLayout. I'll append menuHelp after menuFile in the menuStrip1 AddRange call so Help sits to the right, which is the usual Windows order. Its text is "ヘルプ(&H)" and the child's is "バージョン情報(&A)". The &H and &A follow the existing &X convention, and as far as the shown menu goes, neither collides with the File menu's accelerators. The click handler menuHelpVersion_Click goes in a separate partial class file. It opens FormVersionInfo modally with this as owner, passes this.D through form.DM, and disposes the form with a using block. That dialog form and its DM property are part of the wider change and still need a check on their own.

A test, or at least a manual check, should confirm four things. The menu bar shows File then Help. Alt+H opens Help and A triggers the item. Clicking it shows the dialog modally, owned by the main window. Closing the dialog returns focus without leaving a stray form behind.